Tests fake the head colliding with something through their own helper, which builds the collider differently from the host's "hit" command and never removes the object it creates. Tests should drive collisions exactly as the host's "hit" command does, so both agree and nothing lingers.

Today SceneTest.Touch makes a bare GameObject with the given tag, adds an EdgeCollider2D, and sends OnCollisionEnter2D to Host.head. It never destroys that object, so a "ground" or "Coin" object probably stays in the scene for the rest of the test. The "hit" branch in Host does the same job another way. It builds the collider with Add<EdgeCollider2D>("Obstacle", null, tag), sends the message, then calls Object.Destroy. Two copies of the same simulation can drift apart, and the tests end up checking something other than what the scripted host does.

I'll move the hit body into a public static Host.Hit(tag) and have the "hit" command call it. Then I'll delete Touch and point the tests at Host.Hit, so one path remains. I won't make Touch a wrapper, since that keeps a duplicate name. Object.Destroy is deferred, so the collider still exists while the handler runs. The tests should pin down that hitting "ground" moves the state to Lost and shows the endgame menu, while hitting "Coin" leaves the state Normal and the time scale at 1.